The car select screen has three problems. Pressing T in any build wipes all saved progress and reloads the scene, when this should only work as a debug shortcut in the editor. Choosing the sixth theme (road signs) never opens its level panel. A newly shown car is not scaled the way the other cars are.

In Update, a press of KeyCode.T calls PlayerPrefs.DeleteAll and reloads the loaded level. Nothing checks the platform, so a player with a keyboard can erase every star and unlock. I will gate it on Application.platform being RuntimePlatform.OSXEditor. That matches how the team probably works, though it leaves out a Windows editor. A broader check like Application.isEditor is the other option, and I should confirm which one is intended. The P key's debug print of counter is harmless, so I leave it alone.

The theme dispatch handles each themeNumber up to 5 (5 turns on snowLevel) and sets currentScene to LEVEL_SELECT. Theme 6 falls through, so I add a branch that turns on MainMenu.menu.roadSignsLevel. I still need to check that MainMenu exposes that reference and that it is assigned in the scene. After Instantiate creates the current car, I call ScaleCar before the unlock button logic. I should check that ScaleCar exists and that it is safe to call on every switch. Tests should pin down that theme 6 opens the road signs panel and sets LEVEL_SELECT, and that each car shown gets scaled.